The shop lookup that fills in the shop code and description uses a local variable named dataTable2. That name says nothing about what the table holds and makes the block harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

Inside the try block, the code queries the central database through bl.DB.CentralDbSelectDataTable for the code and description of the shop with the given shopID. If at least one row comes back, it reads shopCode and shopDescription from the first row via SafeConvert.ToString. The local holding that result is called dataTable2, a numbered generic name that probably hints at other tables in the method. Naming it shopTable says what it contains and removes any confusion with those other tables.

This is a pure rename, scoped to the block that declares the variable. The query text, the Rows.Count > 0 check and the column reads all stay the same. The catch block does not use the variable, so nothing else has to change. The one thing to check is that shopTable does not collide with an existing name in the enclosing scope. No new test is needed beyond confirming that the existing shop lookup still fills in both fields.